Extracting from some disc images goes wrong. An entry whose name contains a path separator or is "..", such as a file named "..\..\..\escaped.txt", gets written outside the folder I chose. An empty folder in the image breaks folder extraction. Folders whose attribute byte has other bits set besides the folder bit are treated as files. Opening an image whose file name has no dot fails. A folder node's tooltip shows its parent's sector and size. Failed opens also leave file handles open. Extraction should stay inside the chosen folder, report bad entries as an error and keep going.

Right now `isFolder` compares the whole attribute value with 0x10 for equality. A directory that also carries another bit, like read-only or hidden, fails that test and is handled as a file. `extractFolderFiles` already tests the bit with `& 16`, so the list view and the extractor disagree about the same entry. I'll make `isFolder` mask with 0x10 too, so both places use the same rule.

The paths for extraction are built by joining entry names straight onto the target folder: `folder + "\\" + printentry(...)` in `extractFolderFiles`, and the list item's text in `extractFile`. A name read from the image is trusted completely, so "..", or anything containing '\\' or '/', walks up or across the target folder. I want one small check that accepts a name only if it is a single path component: not "..", and no backslash or forward slash. I'll apply it in both places. In `extractFile` a rejected name shows the usual "Error." warning and returns. In `extractFolderFiles` the rejected entry gets the warning and is skipped, but the left and right subtree walk still continues, so its siblings are still extracted. I'd rather reject these names than sanitise them into something else. Renaming silently would produce files the user never asked for, and the existing error dialog is already how this code reports problems.

Empty folders come next. When the directory size is 0, `stilltoread` stays 0 and the code allocates an empty buffer and then goes on to parse entries from it. I'll return as soon as `stilltoread` is 0. The folder itself probably still gets created earlier in `extractFolder`, and the test needs to confirm that, because the empty directory should appear on disk.

There are smaller faults. When the image name has no '.', `LastIndexOf` returns -1 and `Substring(0, -1)` throws, so I'll only strip the extension when a dot exists. The tooltip for a child node reads `tn.Tag`, which is the parent node's tag, when it should read `tn2.Tag`. Several catch blocks return after showing the warning but leave `fp` or `fo` open, so the image or output file stays locked. Each of those returns needs to close the stream. I still need to check that the stream variable is actually assigned at each catch where I add the close. If the exception can come from the constructor itself, the close would hit a null reference.

The test helper that builds the image only ever produced fixed content. It has to accept extra entries in media\sub, so a test can add an empty folder and a file named with "..\..\..\" parts. The existing extraction test can then use that image.

The test should pin down four things. When "media" is extracted, media\sub\empty exists as a directory, no escaped.txt appears at the test root, and the last message shown is "Error.". The rest of media still comes out as before. The second case goes down into the sub node's list view, picks a.txt together with the bad entry, and extracts them into a deliberately deep target folder, so that the "..\..\.." parts would reach the root if they were honoured. Again escaped.txt must not exist there and the last message must be "Error.". The folder-attribute and no-dot fixes could get their own cases later. This test focuses on extraction staying inside the target.